In Character_Behaviour, the loops that read query results from the database test the result of Read() with an explicit "== true". The code works, but the redundant comparison clutters several loops and departs from ordinary C# style. It also invites inconsistency as more readers are added. The four reader loops should use the boolean result directly, and their behaviour must stay exactly the same: every row is visited until the reader reports no more rows.

The class has four while loops over IDataReader objects. Two are named reader, in different methods, and the others are reader1, which reads from the opinions table, and reader2, which reads from relationships using a computed modifier column list. Each loop is guarded by "reader.Read() == true" or the matching name. IDataReader.Read returns a plain bool, so comparing it with true adds nothing. The expression is identical to calling Read() on its own, and it only reads as if the return type might be nullable or something unusual.

The cleanup is to drop the comparison in all four places and leave the loop bodies alone. I am not going to rewrite these as using blocks or change how the readers are disposed, even though the code suggests that might be worthwhile. That would widen the scope and could interact with the db helper's BasicQuery and its second argument, and I haven't checked how that helper manages the connection. The null checks on GetValue are not touched either. Comparing a value with null probably never matches DBNull, so those branches may not fire, but that is a separate behavioural question that still needs a look. It shouldn't be mixed into a purely stylistic edit.

This is a pure refactor. Because Read() is a bool, there is no edge case where "x == true" and "x" differ, so row iteration, the empty-result case and termination all stay the same. A test only needs to confirm that results are unchanged. For example, loading a character with several opinions should still populate every row, and the relationship query should still push each row's fields into results. A character with no rows should leave the defaults for tolerance_level and leeway in place. Nothing outside this file needs to change.